The Android app no longer builds against the reworked shared state enums. The stop-loss and guaranteed-stop-loss protection controls, along with several other views and converters, still use the old member names such as Enabled, NotSupported, IsSet and NotAvailable. We want the Android layer updated to the current names so it compiles again. The on-screen behaviour must not change: checkboxes are enabled only in the fully usable state, and the guaranteed-stop-loss option is hidden only when it is unsupported.

In this protections control, the enable checkbox's enability is bound to StopLossStateViewModel.Value equalling StopLossState.Enabled. The guaranteed-stop-loss checkbox goes Gone through EqualToGoneConverter when its state is GuaranteedStopLossState.NotSupported, and it is enabled only when the state is GuaranteedStopLossState.Enabled. Prebind sets the same three properties imperatively so the first frame matches before the bindings fire. Those member names no longer exist in the shared enums, so every comparison here fails to compile. The fix is to map each old meaning onto the new vocabulary: the fully usable state becomes FullAccess, and "not supported" becomes None.

I have to keep the bindings and Prebind in lockstep, because they deliberately mirror each other. If the binding hides on one value and Prebind hides on another, the checkbox would flicker or end up wrong until the first property change. The mapping is not uniform across the project. In ModifyPositionStopLossControl the old IsSet becomes FullAccess, and NotAvailable maps to Disabled rather than None. So I map by meaning per call site and do not search-and-replace old names. Whether None here and Disabled there really mean the same thing in the new enum still needs a look at its definition.

The same rename sweep reaches DispatcherPriority (Normal to Middle, Send to High), AuraMode, Canvas Cap, FavoriteButtonStatus, FluidOnboardingRibbonState and the numeric control's PipsValue property. Those call sites have to change together, or the build stays broken. A test should pin down three things. Enability is true only for FullAccess on both checkboxes. Visibility is Gone only for None. Prebind produces the same Enabled and Visibility values as the bindings for every enum member.